Withdrawing commission to Alipay misbehaves in two ways. First, if the Alipay account or the owner's name contains characters such as "&", "+", "=" or spaces, the request arrives garbled: values get cut off or split into extra fields. Second, when the page reloads the account data, it overwrites an amount the user has already typed with the full balance, and replaces a QR code the user has just picked with the saved one. Both fields should keep what the user entered, and the text fields should reach the server exactly as typed.

Right now the withdrawal request body for "yongjingtixiantoalipay/" is built by gluing `ety_AlipayNumber.Text` and `ety_AlipayName.Text` straight into a form string after "AliPayAccount=" and "OwnerName=". Any reserved character in those free-text fields changes how the server parses the body. An "&" starts a new field, "+" becomes a space, and non-ASCII names may come through mangled. Wrapping each of these two values in `Uri.EscapeDataString` fixes that without touching the rest of the request. I leave `MemloginId` and `WithdrawPrice` as they are. The login ID comes from the app and the amount should be numeric, though I may revisit the amount later if free text turns out to slip in.

The loader that fills the page from `jObj["Data"]` writes `ety_Number.Text` and `img_Camera.Source` every time it runs. If it runs again after the user has typed an amount or picked a new QR image, it throws that input away. The code already uses `string.IsNullOrEmpty(imgByte)` as the marker for "no new image picked in this page instance". I reuse that same test to guard `img_Camera.Source` so the preview and the payout logic agree. For the amount, an empty `ety_Number.Text` is the natural signal that nothing has been typed yet. The name and account fields keep being refreshed from the server, and I leave that alone.

Tests should cover a few cases. An account or name containing "&", "=", "+", spaces or Chinese characters should round-trip intact. A typed amount should survive a reload. A picked image should not be replaced by the saved QR code. On a first load with nothing entered, both fields should still be prefilled.